Several types now live in different namespaces, among them the Zaltetro settings struct. Code that still names them by their old fully qualified paths no longer builds, so the calculator form fails to compile. It needs to build again, and reading Zaltetro settings has to keep working as before.

The calculator form declares its local `mste` as `TorlaLin.Forms.MinoNix.sZaltetroSettingsStruct` and fills it from `mainMenuForm.ex.ReadZaltetroStruct()`. The reader now builds and returns `ZalriVia.MainMenu.Settings.Mode.sZaltetroSettingsStruct`, including the default instance it returns on an exception. With the old name, the declaration either refers to a type that no longer exists or to a different type, and that breaks the build. I point the declaration at the new fully qualified name, which keeps the form's existing fully qualified style. I also add a `using ZalriVia.MainMenu.Settings.Mode;` so later references can use the short name. I keep the existing `TorlaLin.Forms.MinoNix` using, since the file probably uses other types from it.

The same kind of fix has to go everywhere else a moved type is still named by its old path. That includes the program settings, hardware, XYZ, measure settings, documentation and list box types, and probably further files. The type stays a struct, so the default-value fallback keeps working. A build check is the main test. After that, the switch on `typeOfSetting` should still read the same fields out of `mste`.